Pushes tapped while the Brivalia app sits in the background are not reliably opened when the app returns to the front. Today only an alert push is acted on at resume. A "what's new" push does not bring up what's new. A push about a device in the user's other home does not reliably switch to that home and open the device, and it should not reopen an earlier alert. The same hand-off is needed when a push starts a closed app. Tapping a notification should always land the user on what it is about, and the Android tests should cover these cases.

Right now the resume path in the core app only acts on a push when App.OpenedFromNotification is set and App.AlertIdFromNotification is non-empty, and then it calls LaunchAlertDetailsPage. Other kinds of push get nothing at resume. The "whats_new" branch of the push-opened handler only works when the app is not marked as background and the main page is already a FlyoutPage. Inside that check it clears OpenedFromNotification and ShowWhatsNewFromNotification before it even looks at the application state, and it pushes WhatsNewPage only when the state is Inactive or Background. A device push is handled in a Task.Run that compares the selected gateway with App.GatewayIdFromNotification, stores selected_gateway_id, calls SelectGatewayAsync and waits on a gateway-change listener. It only runs when the main page is a FlyoutPage. So what happens to a tapped push depends on timing and on which path got there first.

I want a single place that opens whatever push is stored, and I plan to call it OpenStoredNotification. It runs at resume, replacing the alert-only check, and again right after the LandingPage becomes the main page, which covers a cold start. The whats-new branch then clears its flags only when it actually opens the page, through LaunchWhatsNewPage. In every other case it leaves them for the stored-notification path. I prefer this to adding more special cases inside the push-opened handler. That handler does not own the timing, and its own checks, App.IsBackground and MainPage being a FlyoutPage, are what make it miss pushes. The device-push home switch should move into the same place rather than stay in a fire-and-forget Task.Run.

The edge cases are the point of this work. After an alert has been opened, its id must not make the next, unrelated push open the alert again. A device push for a different home has to finish switching home before the device page opens, so the device is looked up in the right home. A whats-new push that arrives while the app really is active must still open right away and not be opened a second time at resume.

This file is the Android-only Brivalia test class, and I am adding the background cases to it. To put the app in the background I invoke the activity's non-public OnPause through reflection. I wait until WebsocketManager stops running. Then I start the package's launch intent with the push data as extras, so the splash hands it to the main activity, and I wait for the socket to come back. That is as close as the test host gets to a tapped notification, and the socket is a visible sign that the app has gone through pause and resume.

One test (K6) sends type "whats_new" and expects WhatsNewPage. Closing it should leave QuickViewPage showing. The other test (P3) stores an alert in Seed.Home, taps a push carrying gId and aId, expects AlertDetailsPage, and pops back to root. It then taps a push for device 000d6f0000000101 in Seed.Holiday and asserts that DeviceDetailsPage shows "Kitchen light" and that the state's CurrentGatewayId is the holiday home. That pins both the home switch and the "not the alert again" rule. A finally block goes back to the home page and reselects Seed.Home so the shared app stays consistent for later tests.

The cold-start case cannot run in this shared process, because Xamarin.Forms keeps one application per process. It goes in the separate-process job runner alongside the Obrobex job. The header comment here also needs to list P3 and K6.